When a table file has a column whose header the loader does not recognise, that column's cells are dropped on load and written back empty on save. Opening and saving a table in the editor therefore wipes out data in any column added since the code was last rebuilt. The unknown columns should survive a load and save unchanged, in every table loader. That way, editing a table with stale generated code does not destroy other people's data.

Today the header loop maps any name not in keyList to "NODEFINE" and logs that the file has changed. During row parsing the NODEFINE case does nothing. During save it appends an empty string. The comments near the header check state it outright: the contents are lost on a round trip. The row's original cells are split into a string array, and that array is simply discarded once the known fields are parsed.

The simplest fix that fits the existing pattern is a per-row dictionary keyed by the row struct, alongside spaceList, which already tracks per-row extra state. It maps each row to its split cell array. The NODEFINE case stores strTok for pItem. The save looks the row up and appends cells[j] for the same column index. It guards with TryGetValue and j < cells.Length, so a short row or a row with no stored cells still writes an empty cell, as before. Keeping the whole array avoids building a separate column-to-value map, and indexing by j matches the column index the save loop already uses. The dictionary must be cleared in the load path along with spaceList, or stale rows from a previous load would leak through. The same edit goes into every table class: DropPrize, MasterEquip, Match, RunningWin and the others. The header comments should also be updated to describe the new behaviour.

A test should load a file that has an unknown column and save it unmodified. The output should keep that column's values in place, including when the unknown column is the last one or when rows are shorter than the header.